In the cardinal spline interpolation, the tension used to measure each segment's arc length and the tension used to place the X, Y and Z coordinates are set in two separate places. The existing comment warns that changing one without the other puts sampled positions off the measured arc length. Tuning the tension is meant to be a single adjustment that adjusts speed behaviour. The sampled points must stay consistent with the arc-length spacing whatever tension is chosen, without anyone having to remember a second hard-coded value.

At present each segment builds Ptemp from four neighbouring points and sets a local CardinalTension of 0.5. That value goes to CardinalSplineGuassLengendre for the segment length and to DichotomySolveSpline, which bisects to 1e-6 for the parameter u_1 at arc length u. The three CalculateAxisCoordinate calls for X, Y and Z, however, pass a literal 0.5. The code works today only because the two values happen to agree. The Chinese remark next to the variable marks it as a tunable speed parameter. If someone edits it, the length and the inverse parameter come from one curve while the coordinates come from another. The samples would then no longer be spaced by input.deta along the actual path.

The fix is to pass CardinalTension into the axis calls so one variable drives length, bisection and evaluation. I could have left the literal and kept the warning comment, but that relies on discipline the comment already admits is fragile. Lifting the tension into a method parameter or a class constant is a larger change that I do not need for this. The comment should then just say that the arc length and the axis calls take the same tension. This matches the other trajectory files, where repeated literals such as 1e-6 and 2 * Math.PI are being replaced by MathHelper.epsilon and PI2.

With tension 0.5 the output must be identical, so existing results should not move. A useful test sets the tension to something other than 0.5 and checks that consecutive sampled points inside a segment are about deta apart along the curve. It should also check that the endpoints at u_1 = 0 and 1 still land on Ptemp[1] and Ptemp[2].